Exporting the report to Excel misbehaves in several ways. The button can be clicked again while an export is still running. The busy cursor is reset from the background export thread rather than the UI thread. The Excel window's caption never shows the record, because the value is never written back. An I/O failure during export is not caught and produces no friendly message. Drawing the plot into a bitmap for printing also leaves GDI resources undisposed. Export should be one run at a time, with correct UI restoration, the caption set, and errors reported.

The click handler sets the AppStarting cursor, writes the header with addExcelHeader on the UI thread, then starts the body thread. Nothing stops a second click from starting another export while that thread runs. When the body finishes, it assigns this.Cursor = Cursors.Default directly, but that code runs on the worker thread and touches a control owned by the UI thread. The header code tries to set the caption by creating a Variant from excel["Caption"] and then assigning record to the local object. That only replaces a local reference, so Excel's Caption never changes. The fix is simply to assign excel["Caption"] = record.

To keep export to one run at a time, I disable button1 before the header is written. Re-enabling it, along with resetting the cursor, has to happen on the UI thread, so the worker posts both through BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke because the worker aborts its own thread right after setting UserControl. It should not block waiting on the UI, and the posted delegate only needs to run eventually. If the form's handle is gone because the user closed it, BeginInvoke would throw. I guard the call with IsHandleCreated and skip the reset in that case, since there is no window left to restore.

The handler already catches ArgumentNullException for a missing Excel install. I add a catch for System.IO.IOException that shows the exception message under an error caption, so an I/O failure no longer escapes the handler. Separately, both the print-preview path and the print-dialog path call Graphics.FromImage and never dispose the result. I wrap each in a using block around plotSurface2D1.Draw. The bitmap itself is handed off to the report or dialog, so it must stay alive.

The existing export test joins the worker thread and then checks the console output. The button is now restored through a posted message, so the test has to call Application.DoEvents after Join to pump that message. Only then can it reliably observe button1 enabled again. The test should also confirm that the line count and the first record line are unchanged, and ideally that the button is disabled during the run and enabled afterwards.